The test harness's machine setup looks up the stubs directory twice: once for the viewer uninstaller path and again when it puts stubs on PATH. It should look it up once, so both always point at the same folder and setup repeats no work.

Right now the Machine module calls FindStubs() in the initializer for ViewerUninstaller. Sub New then calls it again to put the stubs folder at the front of PATH. Nothing ties the two results together. If FindStubs searches the file system, or ever resolves differently on a second call, the uninstaller the tests run could come from a different folder than the stubs that processes find on PATH. That kind of mismatch would be hard to track down. The search is also simply done twice for no reason.

I'll cache the result in a private read-only field, msStubs, and use it in both places. Declaration order matters here. Shared field initializers run in textual order before the Sub New body, so msStubs has to come before ViewerUninstaller. Otherwise msStubs would still be Nothing when ViewerUninstaller is built, and Path.Combine would throw an ArgumentNullException. Making the field Private keeps the public surface of the module as it is. A useful test check is that the directory of ViewerUninstaller matches the first entry on PATH after setup.